When the special pack panel is refreshed with no shop items, or with no shop handler, it keeps showing the item entries from its previous fill, next to the "no items" description. An empty or unavailable pack should show only the description and no leftover entries, so players do not see offers that are gone.

Right now the setup method of BFUISpecialPack turns on descriptionLabel with localized string 3049. It then returns early when shopItems is null or empty, or when shopHandler is null. The loop that destroys the grid's children runs only after that check. So an empty refresh returns before the grid is cleared, and the children built on the last call stay on screen. The fix is to clear the grid first and check for items second. Every call then starts from an empty grid, and the early return only skips repopulating it. The label is hidden only when there are items to show.

The existing comment on the loop says it only ends if each NGUITools.Destroy lowers the child count at once. Running the loop on every call makes that matter more, so I probably need to confirm the destroy is immediate, or the refresh could hang. A test should fill the pack with items, refresh it with an empty list and then with a null handler, and check both times that the grid has zero children and the description is visible.